Some pool screens crash when the pool has no overview loaded yet. This happens to a fresh pool or one whose overview failed to come back. The last-reading lines should simply stay empty instead. The suggested-range warning text and color also flag a reading as outside the ideal range even when the pool defines no ideal range. That disagrees with OutsideSuggestedRange, which ignores ideal ranges that do not exist.

In this view model, OutsideSuggestedRange already guards the ideal-range check with HasIdealRange. SuggestedRangeWarningText and SuggestedRangeWarningColor do not: once the recommended check passes, they fall straight to OutsideIdealRange. A pool with no ideal range can therefore get the ideal warning text and AlertIdealColor while OutsideSuggestedRange reports false. The fix is to put HasIdealRange in front of OutsideIdealRange in both properties, the same way OutsideSuggestedRange does, so the three agree. The recommended warning keeps priority. I'll extend the doc comment to say the ideal warning needs an ideal range.

LoadLastTestLogValues reads Pool.Overview.FreeChlorine and Pool.Overview.Cya with no null check on Overview, so a pool without an overview throws. Turning the first access into Pool.Overview?. is enough. A null Overview makes the comparison with null false, so the condition short-circuits before Overview is touched again. LastFreeChlorine, LastCya and cya then keep their current values. The other per-chemical view models (CYA, alkalinity, salt, pH, borates) have the same pattern and need the same guard. The pH one also assigns TotalAlkalinity and Borates straight from Overview. It still assumes SuggestedValues is set, which needs a separate look. A test should load a pool with a null Overview and expect no crash and empty last readings. Another should check that a pool with no ideal range gets empty warning text and a transparent color.